Filters with long value lists come out wrong. When a list is split into several INLIST calls, the last character of each chunk's final value is lost and the next call begins with a stray comma. Separately, an existing matched field is sometimes judged by the wrong entry. Both make the generated filter select the wrong rows.

When vonFilter is too long, the code finds i, the position of the 24th comma, and cuts the first chunk with Substring(0, i - 1). That stops one character before the comma, so the last value in the chunk loses its final character. The remainder is taken with Substring(i), so it keeps the comma, and the next INLIST call gets a separator right after the field name. The right cut is Substring(0, i) for the chunk and Substring(i + 1) for the rest, dropping only the comma. A test should split a list longer than the chunk size and check that every value appears intact and that no chunk starts with a comma.

In the field lookup, the IaCol == -1 check reads Fields[Fields.Count-1]. That is the right entry when no match was found and a field was appended, or when the matched field is the last one. When the loop breaks on a match, it checks whatever field happens to be last. The comment already says iaid is the correct index in both cases, so I index with iaid. A test needs a filter that matches a field that is not the last one.